In the activity reward list, the branch that shows fragment rewards names its count variables as if they held gold coins ("Jinbi"). That makes the code misleading to read. It also risks a name clash if another case in the same switch declares the same locals. The fragment branch should use names that say it is counting equipment fragments. What players see must not change: the same sprites, frame and count text, including the short form with the currency suffix for large amounts.

In the `UIBagItem.EItemFalgType.Fragment` case, the code sets the icon from the "Atlas_Items" atlas and reads `m_itemnum` into a uint called `Jinbi_Count`. It then builds the display string. If the count is above 10000, it divides by 10000 and appends the "TRIAL_HUOBI" UI string. Counts that divide evenly stay whole, and the rest go through a float. Everything here is about fragments, but the locals `Jinbi_Count`, `Jinbi_Count_Str` and `temJinbi_Count` read like a gold-coin handler, probably copied from a currency branch. In C#, locals declared in different case sections share the switch block's scope. If a gold case in this same switch already declares `Jinbi_Count`, the two would collide, so I need to check the other cases. Either way, the names are wrong for what they hold.

I'm only renaming, to `EquipFrag_Count`, `EquipFrag_Count_Str` and `temEquipFrag_Count`. I considered moving the abbreviate-by-10000 logic into a shared helper, since it looks like it's repeated for currency. But that touches more branches and risks changing their output, so it's out of scope here.

Every use in this case has to change together: the declarations, the comparison, the modulo, both division paths, and the final assignment to `m_itemNum[i].text`. Behavior must stay the same, including the boundaries. The check is strictly greater than 10000, so exactly 10000 still shows the raw number. A test should pin the fragment display for a count at or below 10000, an even multiple above it, and a non-multiple above it that gives a fractional value with the suffix.